When the CSS bundler rewrites relative asset URLs, a stylesheet path whose only slash is its first character (like "/site.css") is not trimmed to its directory, so root-level stylesheets get broken asset paths. CSS bundling errors are also logged as if the JavaScript bundler raised them. Both should be corrected.

Before rewriting url() references, the bundler strips the last path segment from relativeUrl with LastIndexOf("/"). The check is i > 0, so when the only slash is at index 0, as in "/site.css", nothing is cut. The file name stays in the base path that topathsEvaluator probably prefixes onto each URL, giving paths like "/site.css/img.png". Changing the check to i >= 0 cuts at index 0 and leaves an empty base, which matches the root directory. With no slash at all, i is -1 and the string stays as it is, same as now. I still need to check how the evaluator joins an empty base with a relative URL, so that I don't end up with a doubled or missing slash.

Separately, the HasErrors branch logs through LogException<JsBundlingService>, which looks like a copy-paste slip. Those errors should be attributed to CssBundlingService. Tests should cover a root-level stylesheet, a nested one, and one with no slash.